Project rows in the project list leak resources. Each rebuild of the date label leaves the old label undisposed, and a disposed row never frees the images its labels show. The list is refreshed and rebuilt often, so handles and memory pile up.

In the layout code the row creates a fresh `_projectDate` Label each time it runs and assigns it over the field. The previous label is simply dropped, so its handle stays alive until the finalizer gets to it, if it ever does. I will dispose the old `_projectDate` right before it is replaced. I should check that the field is always set before this code first runs, because otherwise the Dispose call needs a null guard. The row's Dispose already unhooks `Parent.Resize` and the button's Click handler. What it misses is that a Label does not dispose its Image, so bitmaps the row loaded outlive it.

I could keep a separate field for every image, but looping over `Controls` and disposing each Label's Image is simpler and covers every label. It depends on no label sharing an image with another control, and that still needs a look. The member row in the sibling class gets the same loop. A test should dispose a row and then assert that the label images are disposed.